Tests of the defect tool accept very loose ranges for the reported defect centre, roughly ±5 pixels in X and about 7 pixels of spread in Y. A half-pixel or multi-pixel coordinate error would pass unnoticed. Reported centres should be checked to within half a pixel, using the convention that pixel i has its centre at coordinate i.

Right now the test runs the job once, expects a failing state with one defect, and accepts 中心X anywhere in 70–80 and 中心Y anywhere in 52–59. Windows that wide hide systematic offsets, such as a half-pixel shift from mixing the "pixel corner" and "pixel centre" conventions, or an ROI centred on w/2 rather than (w−1)/2. I want every test to share one convention: integer coordinates at pixel centres. Under it, the defect's centre here should be about 75, 55, so I narrow the ranges to 74.5–75.5 and 54.5–55.5. I don't just nudge the old bounds, because a loose range is exactly what let these errors through.

This only holds if the fixtures agree. The ROI helper has to centre on (w−1)/2, (h−1)/2, and expected code centres have to use (n·s−1)/2. Other tool tests get tightened ranges too, mostly ±0.5, plus new Y checks where only X was checked before. InRange is inclusive, so an exact half-pixel result still passes. The second run, which expects a pass with zero defects, stays as it is.